This file no longer builds against the current namespaces and enums. The project system moved out of the PelteMex prefix, and the application mode that means "running for the end user" is now called Use. The file has to compile again, and Selected and RightSelected scripts must still fire only when the atom is in use, not while it is being designed.

The file imports PelteMex.ProjectSys, which now lives as ProjectSys. It also pulls in several namespaces it no longer needs: the refactor interfaces, UIControls.Controls, Helper and XPL2. I'm dropping those instead of mapping them to new homes. Nothing left in the file should depend on them, though that is worth confirming once it compiles. In the mouse-up handler, the left and right branches each check Mode == ApplicationMode.Runtime before calling HandleEvent with Selected or RightSelected. Runtime is no longer the name of the mode where the user is working. The sibling atoms now test ApplicationMode.Use for the same purpose, replacing values like Normal or the old AtlasEditMode.Presenter.

The condition itself stays the same. Only the enum member changes, so Design mode still gets the selection handling without running scripts. A test should check two things. First, a left or right click in Use mode raises the matching script event, and it does so after RespondToMouseSelection or RespondToRightMouseSelection completes. Second, the same click in Design mode raises no script event.